Setting a config value under one section overwrites the entry with the same key in a different section. For example, saving SmtpPort for TOOLS.OTRA replaces the TOOLS.EMAIL value. Each section should keep its own value for a shared key, so unrelated tools stop clobbering each other's settings.

Today SetValueAsync in GlobalConfigRepository runs a MERGE into [Core].[App.Config] that matches only on IdApp and KeySetting. When the key already exists anywhere for that app, the MATCHED branch updates it and rewrites [Section] to the incoming value. A second section using the same key therefore takes over the first section's row instead of getting a row of its own. Reads through GetValueAsync take a section, so the value saved for the first section probably then reads back as missing.

I'll add the section to the MERGE ON clause. Because a plain equality never matches NULL, I also need an explicit both-NULL branch so section-less entries still upsert in place. Sectioned and unsectioned rows stay distinct. I'll update the doc comment to match. Any unique constraint on the table probably needs a look, in case it covers only IdApp and KeySetting. The test sets SmtpPort in two sections and checks that each reads back its own value.